The citizens screen code is hard to read. The field holding the player manager is named `UILayer`, which hides what it is. The accept and reject handlers use a numbered `_params1` dictionary even though there is no second one. The scroll-view cleanup keeps the citizen broadcast entry by comparing child names to a bare "6". Please tidy this up without changing behaviour: give things names that say what they are, and take the broadcast category id from the shared constants instead of hard-coding it. That way the screen stays correct if the id ever changes.

Right now CitizensControl stores SingeltonBase<PlayerManager>.Instance in a field called UILayer. It subscribes OnScreenChangeHandler to OnPollDataUpdate in OnEnable, unsubscribes in OnDestroy, and calls GetScreenState through it. The name suggests a UI layer object, not the player manager, so anyone reading OnScreenChangeHandler has to look up the declaration to know what is being queried. I'll rename the field to playerManager and update all four uses. The type and the subscribe and unsubscribe calls stay the same, so nothing changes at runtime.

The two request handlers each build a Dictionary<string, string> named _params1. One sends accept=true to ACCEPT_ALL_REQUEST. The other sends accept=false plus request_id to ACCETP_REQUEST. The trailing 1 implies a sibling that doesn't exist, so I'll rename both to _params. The keys, values, API types and the accept_reject_Response delegate stay exactly as they are. I'm leaving the ACCETP_REQUEST spelling alone because it's an enum member defined elsewhere, and renaming it would reach into RestAPICaller.

The more meaningful change is the cleanup loop over uiScrollView's children. It destroys every child whose name isn't "6", because that child is the citizen broadcast entry and must survive. The literal hides that intent and can drift from wherever the category id is really defined. I'll compare against SingeltonBase<Constants>.Instance.CATEGORY_ID_CITIZEN_BROADCAST.ToString() instead. I could have added a local const in this class, but that would just move the magic number. Pulling it from the shared Constants singleton keeps one source of truth. I still need to confirm that the constant's value is 6 and that its ToString matches how the child is named when it's created. If it's an int, ToString gives "6". If it's some other type, the formatting has to match or the broadcast item will get destroyed. The spot that names that child should probably use the same constant.

Other files in the same sweep get the same treatment: MessageTab and RequestItem swap generic names like component2 or gameObject3 for descriptive ones, and ScreenParser inlines its jsonData locals. None of these should change behaviour. A test should open the citizens recruit view, refresh it, and check that the broadcast entry survives while the other children are cleared. It should also check that accept-all and reject still send the same parameters, and that the poll handler still fires after enable and stops after destroy.